Changing the number of nights on the reservation form crashes it when the check-in date field holds text that cannot be read as a Shamsi date, for example while it is empty or half-typed. It should behave like the check-in date's Validated handler: show the conversion error to the user without crashing, and still recalculate the total price from nights × nightly price.

Today integerUpDown_FewEghamat_ValueChanged converts maskedEditBox_CheckInDate.Text with m_CommonDA.ShamsiToMiladi, adds the number of nights, and writes the result back through MiladiToShamsi into maskedEditBox_CheckOutDate. There is no guard, so any exception from the conversion escapes the event handler. That is probably an unhandled exception for the form, and the total-price line after it never runs. The summary comment itself points out the contrast with the Validated handler, which already catches and shows errors, so I follow that pattern. I wrap only the three date lines in try/catch and call MessageBox.Show(ex.Message), rather than wrapping the whole method or returning early.

I keep the total-price assignment outside the try. It depends only on the nights value and numericEditBox_RoomPriceInOneDay, not on the date, so the total stays correct even when the date is bad. If the conversion fails, the check-out box simply keeps its previous text. The price formula still has to match the nightly-price handler, and I leave it unchanged. The doc comment, which currently says an unreadable date throws, gets updated. A test should set an invalid check-in date, change the nights, and confirm there is no crash, the message is shown, and the total equals nights × price. A valid date should still give a check-out date the right number of days later.